The load handler of the import/export transaction-type ("Loại Hình XNK") catalogue form is named TransactionTypeForm_Load. That name does not match the form's own naming, frmSysLOAIHINH. The handler name should follow the form's name, as the other catalogue forms are being aligned, so handlers are easy to find and stay consistent.

Right now the form's Load event is wired in the designer-style initialization to a private handler, TransactionTypeForm_Load. That handler wraps its body in a try block. The name is an English descriptive one, while the form's own identity is frmSysLOAIHINH. The delivery-condition form is getting the same treatment, with DeliveryConditionForm_Load becoming frmSysDKGH_Load, so I am aligning this form to the frm<Name>_Load convention.

This is a pure rename and the handler body stays untouched. Both places have to change together: the method declaration and the `this.Load += new System.EventHandler(...)` subscription in the initialization code. If either one is missed, the build breaks. Because the handler is private, probably nothing outside the class references it, but I'll search the project for any other use of TransactionTypeForm_Load. There is no behaviour to test beyond the build: opening the form should still run the load logic exactly as before.